The island code repeats the same magic literals in several places: the warden's prefab name, the ZDO key that marks a spawned monster's stars as already handled, the sea radius, and the island's world offset. Each value should be defined once and shared, so the copies cannot drift apart.

In this file, HuntFix.Wants checks the literal "RI_BarrowWarden", and the rising code tags each instantiated monster's ZDO with the literal "sylero_ri_stars". Other files also repeat values: the sea check uses 1600f, and Realm's ToWorld, ToLocal and Sample hard-code the 14000 offset. If one copy gets edited and another does not, the warden stops being recognised, or the stars flag is written under one key and read under another. Nothing fails loudly when that happens; behaviour just changes quietly.

I point these uses at single definitions that already own the concept: Warden.PrefabName, IsleHooks.StarsDone, IsleTerrain.SeaRadius and IsleTerrain.CenterZ. I keep "Draugr_Elite" and "Draugr_Ranged" inline because they are vanilla names. The values must not change. StarsDone has to equal the old key, or stars flags already saved under it would be missed. CenterZ has to carry the sign that keeps the island's origin at world (0, -14000). A test should round-trip a point through ToWorld and ToLocal and check that Wants still accepts the warden prefab.